In the date-element lookup, the local variable that holds the attribute name paired with the date is called `path`. The ref argument passed to `FileManager.RemoveArrayMembers` is called `pathStep`. Neither name says what the variable holds, and `path` is easy to mix up with the path rebuilding nearby. This misleads anyone reading or changing the tag-name matching. I want names that say what each variable holds, with the comments kept consistent. Behaviour must stay exactly the same: same matching, same rebuilt definition, same result.

Right now the method splits `pElementDef` on SEPARATOR and "=". When it finds the date entry at `skipStep == 2`, it stores `stepParts[j - 1]` in a string named `path`. That value is the attribute name that goes with the date. Later, if `stepParts[0]` lowercased equals "tagname" and `path` is not empty, it walks the elements from `GetElementsByTagName(stepParts[1])`. It compares `GetAttribute(path)` with `Date.ToString(DateValueFormat)`. So `path` is never a path. It is an attribute name that also works as a flag for taking the tag-name branch. The name is especially confusing because the same block rebuilds `pElementDef` with a `pathSep` variable. Separately, `pathStep` is passed by ref to `RemoveArrayMembers`. Nothing reads it afterwards, and the name suggests a path fragment. The routine probably reports an error through that parameter, but I should check its signature to confirm what it writes there before I choose a name.

I'll rename `path` to `dateAttribute` and `pathStep` to `errorMessage`, and update the comment that refers to the variable. I'm not restructuring anything, for example making the flag a separate bool or starting to read the ref output. Either would change or widen the logic, and what I want is a pure readability change. The empty-string initialisation stays, so the `!= ""` check in the tag-name branch works as it does now.

I also need to check that neither new name clashes with an existing local, field or parameter in this scope. I should confirm that the renamed variables are not referenced anywhere else in the method. A test can pin down that nothing changed. A tag-name definition with an attribute paired to the date should still find the element whose attribute equals the formatted date. A definition with no paired attribute should still fall through to `GetInnerElement`.